The block that tags the update node in the CDA document with role, STAT status and client application uses local variables named attrib, attrib2 and attrib3. The numbered names say nothing about which attribute each one holds, which makes the code harder to read and easy to mix up when editing. The names should show what each attribute is, and behaviour must not change.

Right now, once a non-null updateNode is found by walking back through PreviousSibling, three XmlAttributes are created from cdaDoc and appended to it. The first is "role", set to "typing" or "editing" depending on currentEditJob.isTypingJob. The second is "isSTAT", set from currentEditJob.isSTAT.ToString(). The third is "clientApplication", set to "WelreVan Workstation". All three have the same pattern of create, set Value, append, and only the numeric suffix tells the variables apart. Anyone adding a fourth attribute or changing one has to count lines to see which variable is which.

I'm renaming them to roleAttrib, isStatAttrib and clientApplicationAttrib so each name matches the attribute it builds. I considered a small helper that takes a name and a value and appends the attribute, but that changes structure in a place where I only want clearer names, so plain renames it is. The attribute names, their values, their order and the null guard on updateNode all stay the same. The variables are local to this block, so nothing else needs to change. A test would only need to confirm that the resulting XML still has the same three attributes with the same values.